Opening the 受注プルーフリスト from the menu today only produces a "プルーフリストは未実装" error, and every proof list without its own implementation behaves the same way. Users need it to work. The header criteria should filter the slips: text fields match partially, From/To fields set numeric and date ranges, and the dates default to the initial-value master's start and end dates. F10 should fill the grid. When the "by slip" unit is selected, there should be one row per 受注No with 金額 and 消費税額 summed across its lines. When "by line" is selected, each detail line should appear with its own columns.

At present `ProofListModelBase<THeader>` is only a shell. Its constructor uses reflection to check whether `InitMeisai` is declared on the base class, and if so it throws `NotImplementedException` before the screen opens. The base `InitMeisai` and `GetData` both throw the same error, and `InitHeader` does nothing. `ProofListModelJuchu` overrides none of these, so the 受注 proof list cannot be opened at all. Writing a separate InitMeisai/GetData for every slip type would repeat the same work each time. The job is always the same: run a query, filter by the header, show some columns. So I want the base class to do it, driven by data each subclass declares.

My plan is to add virtual properties with null defaults. `DenpyoColumns` holds the slip-level columns as name/heading pairs. `MeisaiColumns` holds the line-level columns, and stays null when the list has no unit choice. `DenpyoNoField` names the slip number field. `GokeiFields` lists the fields to sum and defaults to kingaku and shohizeigaku. The constructor check should throw only when `InitMeisai` is not overridden and `DenpyoColumns` is also null, so lists that are still unimplemented keep failing early. `InitMeisai` keeps a reference to the grid and calls `SetMeisaiColumns` with the slip columns. That grid reference matters, because `GetData` has to swap the column set whenever the unit radio changes.

`GetData` runs the query named "ProofList." plus the class name with the "ProofListModel" prefix removed, so Juchu maps to "ProofList.Juchu". That query file still has to be written, and it has to return line rows that carry their slip columns. The unit is read from a control named `radioButtonMeisai`, and it only counts when `MeisaiColumns` is non-null. In line mode the rows come back as they are. In slip mode I clone the table, group the rows on `DenpyoNoField`, keep the first row of each group, and overwrite each `GokeiFields` column with the sum across the group, treating nulls as zero. I summarise in memory rather than writing a second grouping query, because then one query per slip type serves both units. The filtering is done in SQL, and the amount range is tested against the slip total rather than each line, so a slip appears with all its lines when that total matches, even if no single line does. The query also has to leave out lines without an amount, such as 明細区分 2 comment lines; that belongs in the SQL, not in the base class.

Parameters come from walking every control in the header recursively. A `textBoxXxx` becomes `%text%` for a partial match. A `textBoxXxxFr/To` is parsed as a decimal after stripping commas, and an empty or unparseable value falls back to the open bound (-9999999999999m for fr, 9999999999999m for to). A `dateTimePickerXxx` gives its `.Date`. The keys are the name after the prefix, lowercased. Before reading any of this I call `ValidateChildren`, so a field still being edited gets committed. `InitHeader` fills each Fr/To date picker from `CommonDbFunc.GetShokichiDate`, using the kino code and the field-name suffix, with Kaishibi for Fr and Shuryobi for To.

Other things have to change with this. `ProofListModelJuchu` needs a real header control, `HeaderProofListJuchu`, with the tokuisaki, kingaku and juchuno fields and the radio buttons. It also needs its column arrays and `DenpyoNoField`. The report form's display and CSV logic should be pulled out into static helpers so that `FormProofList` can reuse them for F10.

The test should seed two slips, with a comment line on 9001. Filtering on tokuisakicd PK1 in slip mode should give one row, 9001 with totals 350/35, and the column heading should read 金額. Line mode should give lines 1 and 2 with an hinmokucd column, which pins down that the comment line is excluded. Setting kingaku ≥ 300 should return 2 rows. Adding juchuno ≥ 9002 on top of that should return no rows.